Bluetooth discovery stops working after a single failure. If one poll tick hits an error while reading the device list, polling never resumes, so devices that come into range later are never connected. If a connect attempt throws, later polls skip every tick. Also, when a poll has already connected a device, a PairAndConnect call queued for the same device waits out its whole timeout instead of reporting that it is connected. Discovery should keep polling after errors, and PairAndConnect should report success whenever the device ends up connected, whoever connected it.

The poll tick sets _scanning, stops _inRangePollTimer, walks Items.Values.ToList() to queue removals for streams whose refreshed DeviceInfo is no longer Connected, and then asks a BluetoothClient for remembered and authenticated devices, queuing arrivals for matching ones that are not connected, not pending and in range. Only at the end does it clear _scanning and restart the timer. The comment there already admits the flaw: if DiscoverDevices, Refresh or IsInRange throws, those last two lines never run and polling is dead for the life of the object. I wrap the body in try/finally so the flag and timer are always restored. I am not adding a catch that swallows the exception. The job here is to restore state, and whatever already handles or logs an exception from the tick should keep doing so.

While the body is being restructured, I also fix how Items is read. The snapshot is taken without _collectionsLock, but Items is meant to be read under that lock, and the queue thread changes it under the lock in ThreadProcRoutine. I take the lock only while copying into a list and release it before the loop. Holding it through Refresh and the discovery call would block the queue thread for as long as the radio takes to answer. Working on a snapshot is fine because a stale entry only queues a removal, and the removal path ignores unknown addresses.

ThreadProcRoutine has the same pattern on the connect path. It sets _connecting, creates a stream with NewBluetoothStream and calls Connect, and clears _connecting only on the way out. An exception from either call leaves _connecting true, and the poll then skips every tick. I put the connect-and-report block in a try with a finally that clears _connecting. The success and failure branches stay as they are: the Dispose on failure, the removal from _pendingConnections and the Disposed handler on success, AddItem, and the ConnectWaitHandle.Set on both paths.

The third problem is the arrival for an address that already has a stream. Today it falls through and does nothing. The doc comment calls that harmless, but it is not harmless when the item comes from PairAndConnect: nobody sets its ConnectWaitHandle, so the caller blocks for the full timeout and probably reports failure even though the device is connected. This easily happens when a poll has queued an arrival for the same device just before. For an arrival whose address is already present, I set item.Successful to true and set the wait handle if there is one. I update the doc comment to say that a duplicate arrival connects nothing and reports success, while a removal for an unknown address is still ignored.

One edge case is a poll-originated duplicate, which has no wait handle. Setting Successful on it is harmless. Another is _pendingConnections after a throwing connect. That entry is still only cleared on success, and I leave that behaviour alone. Other discovery classes probably have the same flag-left-set pattern, so the WPD reenumeration guard needs a look too.

A test should cover both behaviours together. A device source that cannot be read makes the first ticks throw. Once the source becomes valid, a later tick must still queue an arrival, which proves polling survived. With the queue paused, a PairAndConnect for the same device is queued behind that arrival. After the queue resumes, PairAndConnect must return true within the wait, and exactly one stream must be available.